The HUD test methods carry ordinal prefixes such as H1_ through H13_ in their names. The numbering is already wrong: two tests share H6_. It also does nothing for anyone reading a test report, where the descriptive part of the name is what explains the test. The map tests have the same problem, with M7_ and M8_ each used more than once. I want every test in these classes named only by the behaviour it checks, so that names stay unique and meaningful as tests are added, removed or reordered.

Right now each [Fact] in HudTests starts with a letter-and-number tag. StartShowsTheWeaponAmmoAndMissionType is H1_, and the tags run up to H13_ on ButtonSoundsFollowTheSettingAndTouchCanBeDisabled. The sequence has already drifted. BarsCountersAndAmmoDisplays and SignsHurtAndWords are both H6_, so the numbers no longer count anything. They don't mark order either, since xUnit does not run facts in name order by default. The descriptive rest of each name already says what the test checks, so the prefix adds noise and is one more thing to keep in sync by hand.

The reason is plain upkeep. Each time a test is added between two others, someone has to pick between renumbering everything after it and reusing a number, and the duplicate H6_ shows which of those happened. MapTests shows the same pattern with two M7_ names and three M8_ names. The tidiest fix is to drop the ordinal entirely and let the behaviour phrase be the whole method name.

I could also renumber the tests so they are unique and sequential again. That only fixes things until the next insertion, though, and it keeps a scheme nobody reads. Another route is grouping with nested classes or traits, which would give structure without numbers. For a file this size that is more change than the problem needs, and the class name HudTests already groups these tests. So the plan is to strip the prefix and leave everything else untouched.

The edge case to check is a name collision. With the prefix gone, the two H6_ methods become BarsCountersAndAmmoDisplays and SignsHurtAndWords, which are still different, and none of the other stripped names clash within HudTests. The same check applies to MapTests. PopupsOpenCollectAndClose and DailyTasksAndOnlineRewardsPayOnce stay distinct, and so do the three former M8_ tests. Method bodies are not touched, so the calls to mission(...), run(...) and the assertions work exactly as before.

Other things probably need a look. Any test filter, CI script or documentation that refers to tests by the H- or M- prefix would silently stop matching after the rename. I'll search the project for strings like "H1_" or "M7_" before I finish. The renaming runs across the scene test classes, MapTests included, so it should be done in one pass rather than leaving one class numbered and another not.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and the same number of facts are discovered and pass as before, with every name now unique and free of a numeric prefix. If the discovered count dropped, it would mean a rename had turned into a duplicate or a method had been lost.